Natural-order name sorting breaks when a name starts with a number too large for an int. The conversion throws, and the comparison then treats the two names as equal. Names with long numeric prefixes should sort by their true numeric value, whatever the digit count.

Right now, when both names start with digits, the comparer parses each prefix with Convert.ToInt32 and compares the two integers. A prefix beyond int range throws. As the existing comment says, the catch then returns 0, so such names collapse as "equal" and the sort order becomes arbitrary. Swapping in long or decimal would only push the limit further out. I'd rather compare the digit strings directly. After stripping leading zeros, a shorter string is the smaller number. At equal length, String.CompareOrdinal gives numeric order, because the strings contain only ASCII digits. The resulting order value takes over where intA and intB were compared.

Edge cases: "007" and "7" must still compare equal and fall through to the letter comparison. An all-zero prefix trims to an empty string, and two of them still compare equal, so that case is fine. The frame-sorting comparer in the tool has the same Convert.ToInt32 pattern and needs the same fix. Tests should cover a 20-digit prefix against a shorter number, two huge numbers that differ only in their last digit, and leading-zero equality.